The subject-info branch builds its dialog with types written as `Settings.SettingsDialog`, `Settings.SubjectInfoPage1` and `Settings.SubjectInfoAddressPage`. Those partial namespace prefixes make this code noisier than the code around it. I want the short type names used instead, with the dialog behaving exactly as it does now.

When the data is an `ISubjectInfo`, the code creates a settings dialog and adds the first subject page and the address page, both given `_workspace` and the subject. It then selects tab 0 and uses that as the dialog. Each type name has a `Settings.` prefix that probably resolves relative to the enclosing `BraneRix.UI.Forms.Controls` namespace. I want to drop the prefix and use the simple names. The steps stay the same: the same three types, the same constructor arguments, the same tab selection. Nothing should change when the program runs.

For the simple names to resolve, the file needs a using directive for the namespace these types live in. I still have to check whether one already exists or add it. I also need to confirm that no other `SettingsDialog` or `SubjectInfo*` type becomes visible through existing usings. If one does, the name would be ambiguous or bind to the wrong type. The compiler should catch that, so a clean build is the main check. The existing UI tests should still pass, and the subject dialog should still open with both pages and the first tab active.